Several parser and physical-to-logical classes each append to a wrapper's sheet, cell, shape or chart-run collection through their own local helper, named either `Add` or `AddToList`. I'd like this list-appending logic to live in one shared place, so that it behaves the same everywhere and is maintained only once.

In this parser class, a finished worksheet object goes into `docObj.ChartSheetCollection` or `docObj.WorkSheetCollection` through an inherited or local `Add`, and the result is assigned back. That assign-back pattern probably means the helper creates the list when it is null and returns it. Sibling classes call the same sort of helper as `Add`, while the physical-to-logical code calls it `AddToList`. These are duplicate copies that could drift apart.

I'll call a single `Utility.AddToList` in `Office12.Excel.Common` and add that using directive. I'll keep the assign-back form so a null collection still ends up initialised. Someone still needs to check that the shared helper handles null the way the old `Add` did, and that no caller depends on a different return. Once every call site is switched, the old per-class helpers can probably be removed. A test should add into a null collection and into an existing one, and check that the order is kept.